When a Param group row that references another row through a NumField syncs to a site, it carries the server's raw row ID. IDs differ between server and site, so the site ends up pointing at the wrong row or at none. The synced row should name the same referenced row on the site.

The statement built here selects changed Param rows for sync. A reference NumField goes out as the server's own numeric ID. Site IDs drift from the server's, for example when the site has extra Param rows, so that number is meaningless on the other side. GUIDs are shared, so the fix is to send the referenced row's GUID next to each reference field. The comment says GetInsertSQL and GetUpdateSQL read it as NumFieldNGUID. I still need to check that they do that and that it is only used when present.

For every reference param from GetReferenceParams for this class, I add a subquery column. When RefParamID is greater than 0, it looks the row up in PARAM. Otherwise it uses the named TableName. It matches r.ID to Param.NumFieldN and casts the GUID to VARCHAR. A zero or null NumField just returns NULL. The test should offset site IDs with an extra row, sync a group row changed after the last sync, and confirm that the row changed before it is not sent. It should also confirm that the site row ends up holding the site's own ID for the shared-GUID kind.